In the weapon-unlock code, each PlayerPrefs block declares a throwaway local `temp_name` only to compare it once against `item.name`. It is noisy and invites mismatched names. Compare each weapon's name directly so the blocks read more plainly, with unchanged behaviour.

Today each unlock block (the "Benilli" key, "GrenadeLauncher" and "KRISS_Vector") checks a PlayerPrefs int against 1. It then sets a local `temp_name` to a weapon name and loops over `WeaponList`, comparing `temp_name == item.name` before the `WeaponInventory.Contains` check that stops a gun already set in the inspector from being added twice. The local is used once and never changed, so it is only indirection. Inlining the literal into the comparison removes three declarations and puts the weapon name right next to the match. I keep the blocks separate and do not fold them into a shared helper or a table of pref keys and names. That would be a bigger change, and the first block's pref key "Benilli" differs from its weapon name "Benelli_M4", so a shared mapping would need care.

C# string `==` compares by value, so flipping the operand order and using a literal keeps matching identical, including when names do not match. The "Benilli" spelling stays as it is. Any test should confirm that each pref still unlocks exactly its weapon once and that a weapon already in the inventory is not duplicated.